The project no longer compiles. In this file, the call that builds the starting level and the call that closes the lobby screen no longer match the methods they call. The game should build again, and starting a game and leaving the lobby should work as before.

Right now the start-up path calls GameProject1.World.CreateLevel with four arguments: the world ref, Game1.sInstance, level 0 and WorldCreationType.Full. CreateLevel probably takes a trailing bool now, so this call doesn't build. The lobby branch calls mLobbyScreen.ExitScreens(), but the screen's exit method is probably ExitScreen(), so that fails too. Other call sites in the project are being brought in line the same way, such as ViewportRenderer taking an extra null argument.

I'll pass true for the new bool. I'm inferring from how the other calls are being updated that true keeps the full-world creation this path relied on, but I still need to check what the parameter does before trusting that. Renaming the call to ExitScreen fits better than adding an ExitScreens wrapper. The ScreenAdded guard and the TransitionFromLeft assignment stay as they are. A test should build the project, start a game, and back out of the lobby.